The field accessors in the WebReportDataContract message classes wrap their dispatch expression in doubled parentheses, written as switch ((fieldId % 10)) and sometimes with a stray space inside. The extra pair does nothing and makes the dispatch harder to read next to the comments that explain it. I want every such switch in these message classes written in the plain form, switch (fieldId % 10). This is a readability cleanup only, and no lookup may behave differently afterwards.

Every accessor in this class follows the same pattern, and so do the sibling message classes. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on the last decimal digit of the field id, and all but getElementInstance then match the exact id, for example 1329600 under case 0. The outer parentheses around fieldId % 10 are redundant, because the switch statement already supplies its own. Dropping them changes nothing about evaluation or semantics, so the case bodies, the inner exact-id checks and the default branches stay as they are.

I'm leaving the other redundant parentheses alone, such as if ((fieldId == 1329600)) and the ((long)(fieldValue)) casts. Rewriting those would widen the churn with no payoff, so this stays a mechanical edit of the switch expressions only. The files use different indentation and brace styles: tabs versus spaces, and K&R versus Allman. I'll keep each file's style and only tighten the expression. One variant has a leading space, switch (( fieldId % 10)), so I need to catch it as well. getElementInstance here has only a default branch, and that stays untouched. The existing tests for field get, set, def and attribute lookups should keep passing. No new test is needed beyond confirming the build and those round-trips are unchanged.